Playback of recorded board files goes wrong in two places. First, the cursor image often fails to load or comes out broken, because the PNG data handed to WPF is not read from its start. Second, when one playback batch closes more than one shape, an earlier finished shape can disappear from the canvas, because it is still treated as a temporary preview and gets removed when the next shape is drawn. Every committed shape should stay visible, and the cursor image should load reliably.

When the cursor bitmap is built, Resources.CursorImage is saved into a MemoryStream as PNG, and BitmapFrame.Create is then called on the same stream. After Save, the stream position sits at the end, so the decoder reads from the end of the data. I'll rewind the stream to position 0 before creating the frame and update the comment to say the data is read back from its start. The other renderer builds its cursor brush the same way and needs the same rewind.

The shape problem comes from lastStrokes. It holds the strokes of the current preview so the next preview can remove them from drawstrokes. Today the list is cleared only in the callers, after DrawingActLines returns with isscope set, and both callers do this. Inside DrawingActLines, though, one batch can close several scopes. After the first shape is committed, its strokes are still in lastStrokes. So when a later scope in the same loop closes, or a preview is drawn, the earlier committed shape is removed as if it were a stale preview. Clearing lastStrokes in the callers is too late.

I'll clear lastStrokes at the point where pmdScope is reset inside DrawingActLines. That way each committed shape leaves the preview bookkeeping the moment it becomes final, while staying in drawstrokes. The reset happens whether or not a shape was drawn, which is fine because an empty scope has nothing to keep. With that in place, the Clear calls in both callers are redundant and I'll drop them. Both callers still reset pmdProvPrev so the next preview draws even on the same entry. A test should play a batch that closes two shapes in a row and check that both sets of strokes stay in drawstrokes.